In a global auction that has both price list items and quantitative items, the bid form sends both kinds in one proposal. Today such a bid is not taken whole: the quantitative answers are not kept with the price list bid, and building the bid notification breaks because a quantitative item has no price list entry. Reading bids back, a mixed bid is treated as a pure price list bid, and the auction PDF report breaks on item bids with no price list item. A mixed bid should be stored under one bid id, read back by kind, and reported.

When a bid is created, the loop over the submitted items looks up each item in `biddingPriceListItems` by its id and then records it. In the commercial case that means `SetPriceListItemBid`. For a quantitative item the lookup finds nothing, so `itemPL` is null. When the notification `dataItem` is filled, `itemPL.Quantity` and `itemPL.InitialPrice` are dereferenced without a check, so a mixed submission throws there. Nothing in that loop records the item as a quantitative bid either, so its answer is probably lost or stored as the wrong kind. The form sends both kinds together because they belong to one proposal, so both kinds have to end up under the same `biddingId`.

My fix is to call `SetItemBid` for every item where `IsPriceListItem` is false, inside the same loop and with the same `biddingId`, `now` and `isGlobalBidClosed`. That keeps the quantitative rows on the bid the price list rows and the global total belong to. For the lot, I pass `bidItem.LotInternalId` when the auction is commercial and `lotID` otherwise, the same choice the price list path makes. I could route quantitative items through a separate bid call, but that would split one proposal into two bid ids, and the global total would no longer describe what the supplier actually sent.

For the notification, `Quantity` becomes `itemPL?.Quantity ?? 0`, since a quantitative item has no quantity. `ItemInitialPrice` falls back to the `QuestionValue` of the quantitative item, fetched with `GetBiddingQuantitativeItems(bidData.AuctionId, bidItem.ItemId)`. That value is the nearest thing such an item has to a starting price, and it keeps the ranking and notification payload meaningful rather than zero.

Reading back is the second half of the problem. Both the all-bidders path and the supplier path build `priceListBidIds` from any row with a `BiddingPriceListItemId`, then send every row of those bids to the price list reader. A mixed bid would push its quantitative rows into `GetAllPriceListBids` / `GetSupplierPriceListBids`, which probably expect a price list item on each row. I split the rows by their own kind instead. A row goes to the price list reader only if its bid is a price list bid and it has no `BiddingQuantitativeItemId`. A row goes to the quantitative reader if its bid is not a price list bid or it carries a `BiddingQuantitativeItemId`. Rows of pure bids land where they did before. The exact complement keeps any row from being counted twice or dropped.

The report service has the same assumption. For global auctions it takes every non-global, non-lot bid row and asks `GetBiddingPriceListItems` for its `BiddingPriceListItemId`. A quantitative row would pass an empty id there, since `ToString()` of a null `BiddingPriceListItemId` is an empty string, so that loop must also filter on `BiddingPriceListItemId.HasValue`. Whether quantitative rows then show elsewhere in the report still needs a look. The test auction setup needs `AuctionEvaluationTypeCode` set, probably so the evaluation rules resolve.

A test should open a global auction and have two suppliers each send price list items plus one quantitative item. Both bids must be valid. For the second supplier, the global total, the quantitative row and a price list row should share one `BidId` with the global total of 1114. `GetBids` should return the price list totals and the quantitative values in date order. `MyLastBid` should equal the global total, and the PDF report should return success.